Three related faults show up in the ViDi runtime wrapper. Under concurrent first use, two threads can each build their own ViDi control instead of sharing one. When a workspace is reloaded to enable HDM tools, the wrapper keeps holding the workspace object from before the reload, and the stream path loads again under a name that is still registered. Worker threads cannot be restarted after a stop, because every later work item gets "Shutdown Requested" at once. The goal is one shared control, a current workspace reference after reload, and stop/start cycles that work.

The control getter takes a lock. When it obtains the lock it goes straight into the constructor search with the 4-arg and 5-arg candidates and builds a new control. It never checks whether a thread that held the lock first has already set m_vidi. Re-checking m_vidi right after the lock is obtained, and returning it if it is set, gives proper double-checked initialisation. It does not change how the control is built.

In the HDM reload, the file branch already calls localControl.Workspaces.Remove(uniqueName) before loading again. The stream branch rewinds the stream and loads under the same uniqueName without removing it first. Both branches throw away what the invoke returns, so Workspace still points at the old instance, which has been removed or superseded. I'll make the stream branch remove the name first, the same way the file branch does. Then I'll assign the invoke result, cast to ViDi2.IWorkspace, to Workspace in both branches. Reflection returns object, so the cast is required. I probably need to check that these overloads really return the workspace.

StopThreads sets _terminate, and the comment there says it is never reset there. As a result, EnqueueAndProcessWorkItem short-circuits forever after a stop. Resetting _terminate at the start of StartThreads is the smallest fix, and that comment needs updating so it no longer says the event is never reset. Resetting inside StopThreads after the workers finish would not work, because work items enqueued in that window would no longer be refused. Tests should pin down that a stop followed by a start processes work items again, that concurrent first access gives a single control instance, and that after an HDM reload Workspace is the newly loaded object on both the stream and file paths.